Importing a cotton harvest log whose operation carries no load element fails: the importer assumes every operation has a load and crashes reading its number. Such logs should import normally, with the region's sites built and the load property reported under the variety.

In the eicFOD reader, the loop over operations sets sModule from op.ModuleID and then reads op.Load.Number.ToString() unconditionally. Cotton picker logs can omit the Load element entirely, so op.Load is null and the import throws. The minimal fix is to guard that one read with a null check and leave sLoad untouched when there is no load. I prefer this to inventing a default load number, because whatever sLoad already holds probably feeds the Load device property. The test expects that property to equal Variety, which suggests sLoad is seeded from the variety elsewhere. That is worth confirming rather than assuming.

The test builds a cotton setup with one variety and a picker meter with Turnout. It strips the load element from the harvest operation, imports the card and asserts the region matches. It also asserts that loader.DeviceProperties "Load" equals "Variety", which pins down the fallback behaviour for load-less logs.